Date formats in the PFR export and import code go under several overlapping names. In the raw SZV stage writer, for example, the makeup date, the non-state fund period and the stage period are written with a format called "Nullable", which says nothing about how the date looks. Other writers and readers use yet other names for what is meant to be one year-month-day layout with hyphens. I want every date in these files to use one clearly named format, so the output stays consistent and anyone reading the code knows what is written.

In the raw SZV stage writer, MakeupDate, the NonState DateBeg and DateEnd, and the Stage BegDate and EndDate all go through AddAttributeN with XmlDateFormat.Nullable. That name describes how a missing value is treated, not the layout of the text. The EFS writers and reader for the same data use XmlShort, DashType2 and StringElement_YYYYMMDD for what is probably the same hyphenated year-month-day form. With four names for one layout, a caller can easily pick the wrong one, and writer and reader can drift apart without anyone noticing.

I am moving every one of these call sites to a single format member named by its layout. Adding that member as an alias beside the old ones would not fix anything, because the ambiguous names would still invite new uses. I leave the bool formats alone, so IsPayed keeps XmlBoolFormat.Nullable. The main risk is the null path. Today "Nullable" probably lets AddAttributeN skip a missing date. I need to check that the new format leaves BegDate, EndDate and MakeupDate out when they are null and does not write an empty attribute or a default date. I also need to confirm that whatever reads these raw SZV attributes back parses the same layout, and look for any other callers of the old names.

A test should write a record with known dates and check the exact attribute text. It should also write a record with null stage and non-state dates and check that those attributes are absent. Finally, it should write the file and read it back, checking that the dates come back unchanged.